When a customer with category-wise credit limits is opened again in Customer Profile, the credit-limit grid on the second tab comes up without the stored limits, and no error is shown. Staff cannot see what limit a customer already has per item category, and correcting a limit risks leaving stale or duplicate credit rows. A customer's saved category limits should appear when the customer is picked. Changing a limit and saving should update the existing record for that category under the firm, not add another one, and the stored value should reflect the change.

When a customer is picked, the form binds a table to dataGridView5 and then checks APOS_Customer_Credit for existing rows. The check query filters on both Customer_Code and POS_Code, but only @Customer_Code is given a value. SQL Server refuses a command that names a parameter it was never supplied, so the reader is never created. The surrounding catch swallows the exception, and the per-category limits are never copied into the grid. Because nothing is shown, the failure looks like the customer simply has no limits.

The easy fix would be to also pass @POS_Code. I don't think that matches how the data is stored, though. POS codes come from the checkedListBox1 selection, and a customer can be tied to several of them. There is no single POS value at load time that would correctly narrow the check. All the check needs to answer is whether this customer has credit rows at all. So I'm dropping the POS_Code condition and keying on Customer_Code alone. That keeps the load path simple and makes it match the data this form saves. I still need to look at whether the save path uses a similar lookup that could carry the same flaw.

The test should cover the whole round trip through the real form. It needs an item category named CREDITCAT, which it inserts if missing. It creates a customer, selects category mode with rbtnCat, and makes sure at least one POS is listed. It then enters 500 against CREDITCAT and saves, expecting "Customer Record Saved Successfully". At that point it records two counts: all credit rows for the customer, and the rows matching this firm and the CREDITCAT description. Next it reloads the customer with PassValue and switches tabs away and back. It asserts the grid shows 500, which fails today because of the swallowed error.

After that the test changes the value to 700 and saves again, expecting "Customer Record Updated Successfully". Both counts must be unchanged, so the modify cannot add rows. The firm-scoped count must be non-zero, which shows the limit really is stored under PosFixture.Firm. Finally, Credit_Limit for CREDITCAT must read 700, confirming the existing row was updated in place rather than another row being left with the old value.